The model and synchronization tests have grown repetitive: the failure-mapping theory checks several HTTP statuses per failure kind, and some synchronization tests overlap with others. The suite should be trimmed so that each failure kind is still covered but is cheaper to read and maintain.

Today the `Failures` theory data in `ModelTests` pairs 401 and 403 with `AuthenticationFailed`, and 400, 404, 409 and 422 with `BadRequest`. It also maps 500 and 503 to `Unavailable`, alongside single entries for 408, 429, 302 and `TaskCanceledException`. Authentication, bad request and unavailable therefore each appear several times, which probably exercises the same branch of the mapping repeatedly. I plan to keep one status per kind: 403 for authentication, 422 for bad request and 503 for unavailable. Every `ServiceFailureKind` the theory covered stays covered. I am not restructuring the data, for example by generating ranges, because that would make each case harder to read than a short literal table.

The risk is that a dropped status had its own explicit branch. A 401 case or a 500 case may not fall into the same path as the status I keep. Before removing a status, I need to check the mapping code to confirm it handles that status the same way as the one I keep. The same trimming applies in `SynchronizationTests`. I am removing the successful-run test and the test that queues failed uploads. I still need to confirm that other tests cover upload counts, progress and queueing on transient failures, or accept that they are no longer covered.